The tool slot manager no longer compiles against the reorganized foundation libraries. The setup of the global execution context refers to the client type in a way that no longer resolves. It should build again, and the session it picks must stay the same.

Today, when the global execution context is set up, the code takes the first active session from the same client host that is connected and whose client type is not the tool slot manager. If there is none, it falls back to `PlatformServiceHub.Instance.SystemSession`. It then builds a `ContextInfo` for the "Global" database. The filter names the enum as `FoundationEssentials.ClientType`, which assumes the type sits directly in that namespace. The hub's `SystemSession` now uses a plain `ClientType.Service` next to imports of the `Services` and `Resources` sub-namespaces. So `ClientType` probably lives in one of those now, and the qualified name breaks. Other files in this project are being fixed the same way, such as the stale `Source.FoundationEssentials.DataContracts` imports.

I'll use the unqualified `ClientType` rather than spell out a new full path. That matches how the hub code names it. I still need to check that this file's usings bring the right namespace into scope and that no other `ClientType` makes the name ambiguous. The behaviour must not change. A test should pin down three things: a connected non-tool-slot-manager session on the same host is chosen, a tool slot manager session is skipped, and the code falls back to the system session when nothing matches.